The Power Search wizard form still sends its database and string utility calls (opening and closing connections and recordsets, quoting values, clearing old rows, checking for data, checking for empty strings, releasing window locks) through the domain-tree helper class. The other wizards now use the common global module for these. The form also refers to an inheritance-mode type with a "Both" value that it has no clear definition for. The form should build against the shared module and have that type available. Saving shared folders, checking host status and building the permissions report must behave exactly as they do now.

Today frmPowerSearchWizard routes every data-access and utility call through DomainTreeHelpers: Zap, Quotes, OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, HasData, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx, ISEmpty and LockWindowUpdate. The same calls in the folder-path, import and revoke-permission forms are moving to mGlob. That leaves this form as the one place still depending on the old location. If those members stop living in DomainTreeHelpers, it is also the place that breaks. The form already uses mGlob for DatabaseOption, so switching the qualifier brings in no new dependency.

The fix I want is a plain change of qualifier at each call site, with the arguments left alone. I considered keeping forwarding wrappers in DomainTreeHelpers, or adding an import alias, so this file would not need editing. Either one keeps two names for the same helpers and hides which module owns them. The sibling forms use explicit mGlob. calls, so I'll do the same here for consistency. I won't touch the order of operations. In the shared-folder save, Zap still runs before the connection is opened, so a failed open still leaves the report with no rows, as the existing comment says. LockWindowUpdate(0) is still called both on the success path and on Exit_Handler.

Some references stay on DomainTreeHelpers on purpose. CursorType, LockType and CursorLocation are enums, and I'll keep passing DomainTreeHelpers.CursorType.adOpenForwardOnly and the LockType values, as the import form does. I still need to confirm that mGlob.OpenRecordSet accepts those enum types, or converts them cleanly to the integers ADO expects. OpenRecordsetEx_WithLocation, used by the SQL branch of the share-host loading code, stays on DomainTreeHelpers for now. I need to check whether mGlob has an equivalent, and only move it if the signature matches, including the adUseClient location. RecordCount depends on that location, and the MDB branch sets CursorLocation = 3 to get the same client cursor.

The second gap is InheritanceModeType. The report-preparation code assigns InheritanceModeType.Both to _builtinReportSelection.InheritanceMode, but the type has no clear home for this form. I'll declare it as a public enum nested in frmPowerSearchWizard, with InheritApply = 0, InheritOnly = 1 and Both = 2. The numbers matter more than the names, because the value is stored with the search, and BuiltinReports and Reports probably read it back as 0, 1 or 2. The names do not obviously match the row meanings the readers apply, so I'll state that mapping in a doc comment. I also need to check that _builtinReportSelection.InheritanceMode is typed so that this nested enum converts to it without a narrowing error, and that no other declaration of the same name causes ambiguity.

On the SQL back end, the host-status check calls DomainTreeHelpers.HasData with a table prefix built from GetTableResName. The MDB branch leaves strTableResName empty, so the query names the bare table. That has to work the same way once the call goes through mGlob. The member-type string trimming with ISEmpty has to keep the empty case: when nothing is chosen, no trailing comma is removed.

For testing, I want a compile check first, because any member that mGlob lacks will show up there. Then I want behavioural checks. Saving checked folders replaces the tblSharedFoldersList rows for the ReportID. The first host without a tblStatus row stops the loop and sets blnNotHostAvailable. The share-host load still gets a real RecordCount on both back ends. A report created with the Both mode stores 2.